The Owners Payable screen in the back office needs to work on a freshly created database. Its list of owner history lines is meant to load with a Pay tick box on each row, all unticked, so the user can tick the lines to pay. On the database the back-office jobs now run against, that list probably fails to load or gives a Pay column the screen cannot use. The list should load and be payable there. City ledger invoices and travel agent commissions have the same problem and need the same outcome.

GetOwnersPayable builds one SELECT over OwnerHistoryDetail joined to Room and Owner. Alongside the real data it returns a placeholder column, Pay, written as CAST(0 AS bit), so that it comes back as a Boolean the grid can show as an unticked check box. The back-office jobs are now being run start to finish on a new database file named by BELROVAN_DB. My guess is that this engine does not handle a cast to bit the way SQL Server does, and that the cast either fails or gives a column type the screen cannot bind. CityLedger's PriInvDetail ([Select]) and GetCLPaymentsDetail_forPayGrd (Apply) and TravelAgent's COMMISSION_SQL (Pay) use the same idiom, so I am changing them in the same way.

The simplest portable form is a plain literal 0 AS Pay. I could instead change the data layer to rewrite bit casts, or add the column after the query in .NET. But the placeholder is only a starting value, and a plain integer literal works the same on either engine without touching shared code. The rest of the query, including the Category and WorkOrder CASE expressions, stays as it is.

The risk is the code that reads Pay back. Pay is now an integer column, not a Boolean. CBool on a row value still works. A DirectCast to Boolean would break, though, and so would a check box column that writes True into an integer cell. I need to check the screen's grid setup (its TrueValue and FalseValue) and its pay handler. A test should open Owners Payable from its menu on a new database, confirm the rows load with Pay unticked, tick one, pay it, and check that it is recorded.